The Going Nuts product in the depot checks the hero's attack type against an enum value that does not match the hero's actual attack-type enum, so the code doesn't line up with the rest of the project. Buying Going Nuts should only be allowed when the hero attacks manually.

Right now DepoProduct makes two checks on RootGame.Instance.Hero.AttackType against a bare EAttackType.Normal. The first is in the button-texture logic, where "EL_GoingNuts" gets the disabled sprite if the type is not Normal. The second is when wiring BTN_GoingNutsBuy, where it returns early before assigning ExecuteGoingNuts. The Booster code compares against Hero.EAttackType.Manual, so the attack-type enum probably lives on Hero and has a Manual member. The unqualified EAttackType.Normal no longer matches that.

I'll qualify both checks as Hero.EAttackType.Manual, keeping the same != form, so the "disable unless manual" meaning stays the same. I won't add a helper, because two comparisons don't justify one. Other files are getting the same alignment for EState and SkillBuilding.EState values, and any leftover references still need a look. A test should check that Going Nuts shows as disabled and does not get ExecuteGoingNuts in any non-Manual mode, AutoManual included, and that it works in Manual.